The outbound mail transfer code no longer builds against the rest of the mail server. It still refers to an older parsed-email type, to two email-related namespaces it relies on, and to old names for the results the store service returns when an upload starts. I want it brought in line with the current email model and service contract, with upload behaviour unchanged. Successful uploads still proceed, over-credit users still get notices, server errors are still logged, and oversized mail is still reported to the sender. That lets the new mail protocol tests build and run alongside it.

Today the transfer class imports two email namespaces, the base one and its NoticeToSender sub-namespace. In GetEmailSenderAddress it types the parsed result of EmailParser.ParseZippedEmailFile as EmailMessage and reads XSender from it. When an upload starts, it compares the result of _wcfClient.InitialiseStoreEmail against InitialiseStoreEmailReturn.Ok, UnknownError and EmailFileSizeTooLarge. Elsewhere the parsed email type is now called Email, and the return enum now uses OK, ServerError and TooLarge, so these references break the build.

The renames themselves are mechanical. The one subtle part is the type name. This code sits in SolnoRix.Client.MailServer.Transfer, so a bare Email probably binds to the sibling namespace SolnoRix.Client.MailServer.Email and not to the class. Importing that namespace would not help. I'll qualify the type as Email.Email, which resolves through the parent namespace, and drop both email imports. Once they are gone, I still need to check that EmailParser and EmailNoticeHelper resolve from where they now live. If either stays in a dropped namespace, it needs qualifying the same way. I also need to check that XSender is still a member of the renamed type.

The branch structure stays as it is. OK still leads to UploadEmailFileData with the returned offset. The insufficient-credit branch still sends its notice with _insufficientCreditUsers. ServerError still logs the same "Unknown server error" message. TooLarge still logs the size and sends the oversize notice. I'm only remapping names, so I must make sure each new enum value means what its old counterpart meant, especially that ServerError covers what UnknownError did. A test should confirm that a zipped email still gives back the right sender address. Ideally it should also drive each InitialiseStoreEmail outcome through the matching branch.